The hint book test checks the opt-in flow and the revealing of hints, but it never checks that the three confirmation prompts actually show any text, or that the hint page's button and cats text are filled in. If one of these ends up blank, players see an empty prompt or an unlabelled button and the test still passes. The test should catch this.

Today HintBookOptInReadAndReveal opens the hints tab and clicks buttons[0] of hints.mConfirmationWindow three times. It then asserts that kHintsActive is set, checks the mission title and description, and checks that mHintsText starts empty. After that it clicks mButtonCollider to reveal hints. Nothing looks at the confirmation window's mText between clicks, so three empty dialogs would still count as an opt-in. Nothing checks the label on the reveal button or the text under mCatsText either.

I'll put the click inside a block that first asserts mText.text is non-empty, so each of the three prompts gets checked, not just the first. After opt-in I'll assert that the tk2dTextMesh child of mButtonCollider reads exactly "Next hint", because that label is fixed. For the cats text, NotEmpty is enough, since its wording is probably content that may change, and pinning it would make the test brittle. I'll also update the comment above the test to mention the questions and the labelled button. No production code needs to change for this.